The encrypted backup and full-migration export dialogs each have their logic written twice: once inline in the dialog state's Create method and once in a separate helper type that is meant to hold the same steps. The two copies have drifted. The helper's migration export accepts a 12-character password and shows the generic backup message, while the dialog requires 16 characters and a matching repeat. Each dialog should have exactly one implementation, so that the migration export consistently requires at least 16 characters with a matching confirmation and shows the migration-specific message.

Today both Create methods do all the work inline. The plain backup one rejects passwords shorter than 12 characters, asks for a .ytbackup file, calls the "backup" op, and writes the returned snapshot through BackupCrypto.Write. The migration one rejects passwords shorter than 16 characters or ones that differ from the "again" box. It asks for a .ytmove file, calls "migration-export" with the current password, archive password and trimmed MFA code, and decodes the base64 blob. It then opens the blob once with MigrationCrypto.Read before ArchiveCrypto.AtomicWrite, so a file the password cannot open is never written.

The same sequence also lives in two helper types, fb and fd, which take their inputs as fields and run them from dbh and dbk. The names are unclear, but their fields line up with the dialog states: a dialog holder, the text boxes, and the owner. fd.dbk is where the copies disagree. It checks for fewer than 12 characters or a mismatched repeat and uses the generic backup message, even though its save dialog, filter and file name are already the migration ones. Keeping two bodies is how this drift happened, so fixing the numbers in both places is not enough.

I am making each Create a one-line delegation. Create builds the helper, copies dialog, the text boxes and owner into it, and calls dbh or dbk. Then the helper is the single place where the logic lives. Inlining everything and deleting the helpers is the other option, but other code probably already builds the helpers this way, and that still needs a look. I will also correct dbk's check to 16 characters plus a matching repeat, and use the migration message. I have not yet compared fb.dbh line by line with the backup body I am dropping. It still needs a look for the 12-character bound, the filter and file name, the op name and the CreatedUtc stamp.

Tests should cover the migration export. A 15-character password must be refused with the migration message, and so must a 16-character password with a mismatched repeat. A good password must reach the save step. If the blob fails MigrationCrypto.Read, no file may be written. For the plain backup, an 11-character password must still be refused, and a 12-character one must proceed.